When a bundle is requested again while it is still downloading, its reference count is assembled awkwardly: extra requests are tallied separately, and a hard-coded extra one is added when the bundle enters the cache. I want the bundle to track its owners directly, so the cached count reads as the owner count. Behaviour must not change.

Today the bundle keeps `_waiting`, which counts only the further `Load` calls that find it in `Loading_DC` while the download runs. When the download finishes, the object leaves `Loading_DC`, joins `AlreadyHadAssetBundle_DC`, and writes `1 + _waiting` into `ReferenceCount_DC`. That "1 +" stands for the first `Load`, but nothing in the field itself says so. A later reader could easily drop or double it. The value is correct, but the meaning is split between the field and the arithmetic.

I'll replace `_waiting` with an owner count that starts at one for the first `Load`. Each pending `Load` increments it where it currently increments `_waiting`, and the cache stores it as is. The stored number stays exactly 1 plus the number of joiners. I'll also update the comments to describe owners rather than waiters. This assumes each object is created by its first owner's `Load`, which I should still confirm. A test should check that a single load caches a count of 1. It should also check that N extra loads during the download cache N+1 and that every merged callback still fires.